The walkthrough's printed labels carry codes from a planning document, like "J14 main menu", "J1 run" and "J7-J11 changers". The related test names and summaries carry the same codes, such as J1_ and F1_. These codes only make sense to someone holding that plan. Anyone reading the walkthrough output or a test list sees a bare code with no explanation. The labels and test names should stand on their own and say in plain words what each step or check covers. What the walkthrough does and what it asserts stay the same.

The walkthrough drives the game through its scenes in order. It loads MainMenu, pushes Start, runs and jumps the player, rides the moving platform, collects water, waits on the changers, dies in the solidifying wall and the pit, pauses, goes through the door to Level02, and watches the death-screen fade. After each step it calls Show with a label and a description. Every label begins with a code from the plan: J1 for run, J2 for jump, J13 for pause, J15 for scene change, and so on. The Application.quitting handler writes a line that starts with "[J14 main menu]" too.

The problem is that these codes point at a planning document a reader of the output probably does not have. The numbering is also not in the order the steps run. J14 and J15 come first, J5 appears in the middle of the opening, and grouped labels like "J7-J11 changers" stand next to "J7 transform changer". Without the plan, the output reads as noise in front of text that already explains itself. The test classes have the same dependence. Their method names carry J and F prefixes, and their summaries refer to shared/PLAN.md.

My fix is to drop the codes and keep the plain words already in each label, so "J1 run" becomes "run" and "J16 death-screen fade" becomes "death-screen fade". One alternative is to keep the codes and add a legend to the output. That still ties readability to the plan and adds upkeep each time the plan is renumbered. Another is to rewrite the labels into fuller sentences. I don't need that, because the descriptive half is already good. Stripping the prefix is the smallest edit that leaves every label readable.

There are a few edge cases. Two labels cover a range: "J7-J11 changers" appears twice, and I collapse both to "changers". "J7 transform changer" keeps its own wording, so it stays separate from the general "changers" lines. The quitting message becomes "[main menu] Exit: …". Several steps now share a bare label, for example the five "run" lines. That is acceptable because each Show call's second argument still tells them apart. I leave the interpolated values, frame counts and call order untouched, so what the walkthrough exercises does not change, only how it is named.

The test files need the matching edit so the codes disappear everywhere. In RuleTests the F1 to F4 prefixes go, and the summary changes to "The faults mended in the scripts". In JobTests the J1 to J16 prefixes go, and the summary loses its pointer to the plan. The method bodies stay as they are. Other places probably refer to these codes too, such as documentation or other scripts. I still need to search the project for "J1", "F1" and PLAN.md mentions before I call this done.

No behaviour changes, so no new assertion is needed. The existing tests should all still pass under their new names, which confirms that only names changed. The walkthrough should print the same sequence of step descriptions as before, without the code prefixes. If any test anywhere matches on the old label text, it needs updating. That is worth checking when I run the suite.